The remote folder picker no longer fits the shared item and permission APIs. Its folder loads ask for a display mode that is being merged into a single list mode. For guest, share and together folders it asks only whether the user has some permission on the folder. It should load folders in the list mode and accept a shared folder only if the user may upload into it.

The picker builds the "my folders" node and loads child folders through RemoteItemProvider.GetItems. Both calls pass DisplayType.directory. Other callers, such as the backup tree, are moving from their own values (ITEM_LIST there) to DisplayType.List, so the display modes are probably being merged into List. I switch both GetItems calls here to DisplayType.List. I still need to check that List makes the provider return the same folder children that directory did. If it returns something else, the empty-result branch in loadFolders, which leaves Clean's children in place and does not expand, would start firing.

The second problem is the check for guest, share and together folders. It calls ShareMembersRequest.hasUsersFolderPermission with only the managed number and the user id. That probably accepts any member permission, so a read-only member could pick a shared folder as a target. This picker probably feeds uploads, so I pass the upload permission type explicitly rather than adding a separate check here. The other call sites of hasUsersFolderPermission need to be found and updated too. A test should confirm that a member without upload rights on a share folder gets false, and that one with upload rights gets true.